Under Mono, FormMode and FormProgress throw on Load because they remove their system menu through user32, which is not there. The test only swallows that exception, so a broken form can slip past it. The forms should load cleanly under Mono, and the test should fail if any form's event handler throws.

Right now the test hooks Application.ThreadException with a handler that does nothing. That hides the user32 failure FormMode and FormProgress hit on Load under Mono, but it also hides every other exception raised in a form's event handlers. The cause is the system menu functions in User32Dll: with no user32.dll, the calls throw. I am making those wrappers answer as they would for a window with no system menu. GetSystemMenu catches the missing DLL or missing entry point and returns IntPtr.Zero. GetMenuItemCount and RemoveMenu treat a zero handle as "no menu". That way the form code needs no Mono checks of its own.

Once that is in, the test no longer needs to swallow anything. The handler keeps the exception it receives, and the test asserts it is null. That check comes after every form has opened laid out and the status image list has been counted, and before progress.UpdateStatusState runs. The test then pins down that loading the forms raises nothing under Mono. I still need to check how the forms react when GetMenuItemCount returns -1, because they must not pass a bad position to RemoveMenu.